The version exceptions defined in FMStackTrace.cs have no small pass-through writers for storing their details: the FM version string, the base generic version and the file-format version. Code that raises them by name cannot set those details. These writers should exist alongside the other value-table accessors.

This file holds small static holders whose single member passes straight through to the property its name implies, such as SharedHolder03 setting ObjectVTableSignrature on an ObjectLayout. The version exceptions in FMStackTrace.cs carry details (FMVersion and BaseGenericVersion on VersionDetailException, FMVersion on FileFormatVersionException), but nothing here writes them. Callers elsewhere probably reach these properties through named writer holders, so each needs one static Write method that assigns the given value and does nothing else.

I follow the existing one-class-per-member pattern rather than a shared helper, because callers bind to each holder by name. The parameter types must match the property types exactly: string and IStatusSource on VersionDetailException, and IDataSource on FileFormatVersionException. Whether those setters are reachable from this assembly still needs a look. I also extend the header comment. A test should confirm that each Write stores the value it receives, including null, on the property its name implies.